When a Station's answer to a delete request is malformed XML, or its "deleted" element holds something other than a boolean, the admin code throws. Instead, it should treat the answer as "not deleted" and leave the transaction for manual deletion. Currently an unreadable till response aborts the whole operation.

Right now the code loads the Station's answer with xml.LoadXml and calls Convert.ToBoolean on the inner text of the "deleted" node. It already handles two failure cases by breaking out so the transaction gets deleted manually: a null DocumentElement and a missing or false "deleted" node. Two other cases slip through as exceptions. Malformed XML makes LoadXml throw an XmlException. A value like "yes" or an empty string makes Convert.ToBoolean throw a FormatException. Either exception leaves this path in an unplanned way instead of following the "manually delete afterwards" route the surrounding comments describe.

I'll wrap LoadXml in a try/catch for XmlException only. The catch logs through Trace.LogException and then breaks, the same way the null-root case does. I won't use a broad catch, because it would hide unrelated faults. For the value, bool.TryParse replaces Convert.ToBoolean, so a value that can't be parsed counts as not deleted. Tests should pin four cases: malformed XML, a non-boolean "deleted" value, and "true" and "false" parsed as before.